Several packet readers hand-copy the same "read a count, then that many entries" loop. One example is the shop stock list in 9204, which reappears in 9206. Each copy can drift from the wire format without anyone noticing. Each list shape should be parsed in one place so a format change only needs one edit.

Today S2C9204ShopLimitCountResponse reads the stock list inline. After the failure check it reads an int count. Then, for each entry, it reads a shopItemID and a stockLimit and appends a PurchaseItem with zeros for the other fields and string.Empty for the last. S2C9206PurchaseItemResponse repeats that loop byte for byte. The same duplication shows up elsewhere: rivals in 8015/8018, drops in 8011/8004, casino cards in 3012/3014, mission clears, and friend profiles. I'll pull the 9204 loop into a public static ReadStock(ByteArray) that returns a fresh list, and have both packets assign its result. A static on the packet that already owns the format is lighter than adding a shared helper class. It also matches what I'm doing for the other packets.

Assigning a new list replaces whatever `items` was initialised to. On the failure path the early return still leaves `items` as it was. Any code that holds a reference to the old list probably needs a look. A test should feed identical bytes to 9204 and 9206 and confirm that the ids, stock values, and read position match the old parsing.